The device model for SIM3C157_B_GM no longer fits the toolchain enumeration it relies on. It still tags its HAL source files with the old `AssociatedToolchain` names `SimplicityStudio` and `IAR`. The enumeration now uses a smaller set of members, such as `Keil`, `Iar`, `Gcc` and `All`, and the sibling SiM3C1xx device models are being moved to that set. This model should build again and tag every startup, retarget and system file with a valid toolchain. Its PortIo serialization object should also allow the same extension as the other devices' objects.

At present the constructor registers five system source files through `AddSystemSourceName`. The retarget file and the ARM startup file are tagged `SimplicityStudio`. The P32 startup file is tagged `Keil`. The IAR startup file is tagged `IAR`. The shared `system_sim3c1xx.c` is tagged with the OR of all three. Of those names, `Keil` is the only one the updated enumeration still uses with the same spelling. The other models moving in step use `Iar` and `Gcc`, so these references will probably stop compiling.

`IAR` maps directly to `Iar`. `SimplicityStudio` has no same-named member in the new set. I am mapping its uses to `All`, which probably means the retarget and ARM startup files will be associated with every toolchain. I could have picked a single toolchain such as `Gcc`, as the SIM3C157_B_GQ model does, but I am keeping this model's mapping as `All`. The system file's flag expression keeps its shape and becomes `All | Keil | Iar`. I am leaving the P32 startup line on `Keil` unchanged.

Two things need a look afterwards. First, the comment above the system file says each startup file is tied to a single toolchain, and that will no longer describe the two `All` lines. Second, I should check what the consumer does with `All` combined with specific flags.

Separately, `SIM3C157_B_GM_v1_1_1_PortIo_Base_SerializableObjectV1` becomes `partial`, matching the GQ variant. Its `[DataContract]` and the `ISerializableObject` interface stay as they are. Any other part of the class that is declared elsewhere must use the same namespace and a compatible declaration. A build of all the SiM3C1xx models is the first check. A test should then fix which toolchain flags each of the five source names carries, so that a future rename of the enumeration cannot quietly move files between toolchains.